In the SolidEdgePart interop, the InterpartConstruction collection's Item, Add and Add2 return the InterpartConstruction type instead of its underlying automation interface. Sibling collections such as MirrorParts, MirrorCopyGeometries and ExtendSurfaces have the same problem. Callers want the returned object typed as the interface the COM server actually hands back, so member access binds correctly. The return types should match the rest of the interop.

Today the InterpartConstructions interface declares Item, Add and Add2 as returning InterpartConstruction, marshaled with UnmanagedType.Interface. In COM interop, a name like InterpartConstruction is usually the coclass wrapper. The server really returns a pointer to the automation interface, which is probably _IInterpartConstructionAuto. Typing the return as the coclass mixes wrapper and interface. The fix the code points to is to return _IInterpartConstructionAuto directly, the same way the mirror, mirror-copy, extend-surface and leader collections are being changed. Parameters, MethodImpl attributes and marshaling attributes all stay the same. Only the return types change.

Callers that assign the result to an InterpartConstruction variable may need a cast or a change of variable type. Usage across the project still needs a look. A test should get an InterpartConstruction through Item and through Add2 and check that members of _IInterpartConstructionAuto are callable on the result. This file needs no new using directives. Other files in the same group pick up SolidEdgeConstants, probably for the enum parameters they already use, such as ExtendSurfaceExtentTypeConstants.